The forms in this area reach their host application by casting it to a class called BL. That name says nothing about what the class is, so the casts and the comments explaining them (for example, the note that the host must be set before InitializeComponent because the load handler casts it) are hard to follow for anyone reading or maintaining these dialogs. The main application class should carry a name that says what it is, and every form that casts to it should use that name. Translation, layout and validation behaviour must stay exactly as it is today.

Today QW keeps the host in a field named diy, typed as IApplication. Its constructor assigns diy before InitializeComponent, and a comment explains why: OnFormLoad casts diy to BL. In OnFormLoad, the form hands itself to ((BL)diy).O.O. It then fills the two radio-group descriptions with "Circuit" and "Span", sets SelectedIndex to 0, and builds the station and end labels from translated strings. The three InvalidValue handlers for the angle and station editors set ErrorText from ((BL)diy).O.O("Need numeric input"). Nothing is wrong at runtime. The problem is that BL is an unclear name for what is plainly the main application object, and the comment repeats that unclear name.

I am renaming the class to MainApplication and updating every cast and every comment that names it. I considered a broader fix that the code itself suggests: move whatever O exposes onto IApplication, so the casts go away entirely. That would change an interface that other code probably implements or consumes, which makes it a much larger and riskier step. A straight rename keeps the change mechanical. Each call site keeps its shape, ((MainApplication)diy).O.O(...), so behaviour cannot drift. O and its O methods keep their names here, because their meaning is unclear to me and they are outside the scope of this rename.

The edge cases stay exactly as they are. If diy holds an IApplication that is not the concrete application class, the cast still throws, just as it does now. The parameterless constructor still leaves diy unset, so loading a form built that way still fails in OnFormLoad. The comment about item order still holds: BtnGeneratePath_Click maps index 0 to "Circuit" and every other index to "Span". I am not fixing any of this here, only keeping the comments accurate.

The class declaration itself has to be renamed, along with every other cast site. VW, PK, ZK and FW, and a form that sets formatRadioGroup and calls VL.AN, all use ((BL)diy) or ((BL)this.diy) the same way, and more files probably do too. A project-wide search for "(BL)" and for BL as a bare identifier is needed. The search also has to cover comments and any reflection or string-based references to the type name, which the compiler would not catch.

For verification, a clean build is the main check, because any missed cast will fail to compile. Beyond that, a test or manual pass should open QW and confirm four things: the radio items read the translated "Circuit" and "Span", the first item is selected, circuit inputs are enabled and span inputs disabled, and typing non-numeric text into the angle or station editors shows the translated "Need numeric input" message.